The glitch effect on the shared material is not reliably cleared. If it is turned off while the five-second ramp of "_GlitchAmount" toward 20 is still running, the ramp carries on and the glitch comes back. Ending the effect should leave the glitch fully off at once.

Right now Start_TeXiao fires material.DOFloat(20, "_GlitchAmount", 5) and keeps no handle to it. End_Texiao starts a second DOFloat to 0 with zero duration. That sets the value to 0, but the first tween is still alive and keeps writing its interpolated value each frame until its five seconds run out. So the reset gets overwritten and the glitch creeps back. I'll store the tween in a Tweener field, texiao. End_Texiao kills it if it is non-null, then applies the zero set as before.

I'm keeping a reference rather than calling material.DOKill. A reference-based kill only touches this one tween and not anything else on that material. Killing an already-completed tween should be harmless. If End_Texiao runs before Start_TeXiao ever ran, the reference is null and the check covers that case. If Start_TeXiao is called twice, an earlier tween may be left unreferenced, and that case is probably worth checking.

The same stale-tween pattern shows up in TV_Set's DOText typing, which needs a matching kill. A test should call End_Texiao partway through the ramp, let time pass, and check that "_GlitchAmount" stays at 0.